Several identifiers in the gameplay scripts are misspelled. In the gun point script the field holding the drag start position is called `_pos_beigin`. Related names elsewhere have similar errors (`_defaut_score`, `ShowAdmodFull`, `PostHightScore`). The names should be spelled correctly so the code is easier to read, search and maintain.

In `cls_gun_point`, `_pos_beigin` holds `transform.position` when a press starts and `move` is set to true. While dragging, the position is updated as `_pos_beigin + (_test - _origin)`, where `_test` is the ray origin with z set to zero. The name is just a typo for "begin". Because the field has no access modifier, it is private to the class, so renaming it here is self-contained. That covers the declaration, the assignment and the drag calculation. Behaviour does not change.

The same cleanup goes through the companion scripts. `_defaut_score` becomes `_default_score`, and that also needs updating in the replay button code and in the comment that explains it. `ShowAdmodFull` becomes `ShowAdmobFull`, and `PostHightScore` becomes `PostHighScore`. `ShowAdmodFull` is public static, so I should search for any other callers before renaming it. No test is needed beyond confirming that everything compiles and dragging still moves the gun point.